The flags enum that `GetComponentsByType` takes carries an unclear name, `_f34cc_`. Every caller in the adapters and the object browser has to spell it out, so the code is hard to read. Callers should use a descriptive type name instead, with no change in behaviour.

This adapter fills `Cache` from each circuit in `_circuits`. It asks for sub-components and secondary symbols by passing `GalriVia._f34cc_.SubComponents` and `GalriVia._f34cc_.SecondarySymbols` to `GetComponentsByType`. The enum members already have readable names (MainComponents, SecondarySymbols, SubComponents, Terminals, CrossReferences, Interruptions, Connectors and others), but the type name tells a reader nothing. I will rename the type to `ComponentKinds` and keep every member name and value as it is. Adding an alias instead would leave two names in use, so a plain rename is cleaner. Members that are still unclear, such as `_f122c_`, stay untouched for now.

Because the type is public in GalriVia, every reference has to move together. That covers `GetComponentsByType`'s signature and its flag checks, the other adapter's per-class loops, and the tree builder's `AddComponent`. Other references probably remain and need a search. Nothing should change at runtime. A build would confirm that.